In the SqlServer database layer, Insert and Update report success even when the command throws. The exception is logged, but the method still returns true, so callers cannot tell that nothing was written. Delete already returns false when there is no key, but it too looks like it returns true after an exception. A failed command should return false so that callers can react to it.

In the Delete, Update and Insert methods, the catch block calls SqlServerStatus.ExceptionStatus with the SQL text and then falls through. In Insert the path ends with "return true", so a thrown exception still reports success. Update and Delete probably end the same way, apart from Delete's early false when there is no key, which the existing test already checks. I will add "return false" to each catch. In Insert there is no finally, so a bare return would leave the connection open. I will close it in the catch before returning. Delete and Update have a finally block that probably closes the connection already, but that still needs a look.

The test runs against a client that records SQL instead of executing it. The insert and update presumably throw after the SQL is captured, since the recorded statements are still asserted. That means I keep the existing SQL assertions and also assert that both Insert and Update return false. I will rename the test to cover both a keyless command and a failed one. InsertAll's return value is not asserted, so it stays out of scope for now.